The test that sends two bulletins to ticked screens assumes Screen-2 has no card and its sends fail, so that "Send failed" retries only that screen. With Screen-2 at 127.0.0.2 this assumption is not reliable, and the test can give wrong results. Screen-2 should use an address that is certain to have no card.

BulletinsReachTheTickedScreenAndSendFailedRetriesOnlyTheFailedOne adds a second screen under the first group node through FmMain_Add_Screen_Click. It sets that screen's YBScreen.ip to 127.0.0.2 and saves the group through FmMain_Save_Group_Node_Info. The test depends on Screen-1 at 127.0.0.1 having a card under ProgramHost.Card and Screen-2 having none, so the first send fails for Screen-2 and "Send failed" then targets it alone. If 127.0.0.2 is also used by the card setup or by another test that runs alongside, which I still need to check in the host and fixture code, then Screen-2 may answer, the failure never happens, and the retry check is meaningless.

The least disruptive fix is to move Screen-2 to 127.0.0.3, an address nothing else in the test relies on. The comment above the test describes the setup, so it needs the same address. The on_card check and the bulletin names stay as they are. The test must still show that both bulletins land on Screen-1's card, that Screen-2 fails, and that the retry goes only to Screen-2.